Reading an INI file fails entirely when one unquoted value is not a valid integer. The exception leaves the cache only partly filled and marked as unloaded. The reader should instead report the bad line, ignore it, and keep loading every other entry, so one typo cannot break the whole file.

Right now ReadIniFile treats a quoted value as a string and calls int.Parse on anything else. A malformed number throws out of the parsing loop. According to the doc comment, that leaves the cache half populated and flagged as not loaded. A single bad line therefore costs every setting that follows it, and the caller has to deal with an exception it probably never expects.

I want to switch that branch to int.TryParse writing straight into valueObj._numValue. On failure I log with Log.Error, naming the trimmed tag from parts[0] and _filePath, and then continue so the entry is never stored. I prefer this to wrapping the whole loop in a try/catch because it keeps the failure scoped to one line and avoids exceptions for ordinary bad input. The doc comment needs rewording to match. A test should feed a file with one non-numeric unquoted value between valid lines. It should check that the good entries load, the bad tag is missing, and nothing throws.